Several public methods and fields in the game code are misspelled. Examples are GetRamdomPositionOffMap, GetRamdomPositionOnMap, RunMultiplyer, CheckCollisionWithBouningObject and a local bottomHeigth. These typos make the API hard to find and easy to mistype. Callers should use correctly spelled names: GetRandomPositionOffMap, GetRandomPositionOnMap, RunMultiplier, CheckCollisionWithBoundingObject and SlidingCollisionWithBoundingObject. Behaviour must not change.

In this heightmap class, GetRamdomPositionOffMap and GetRamdomPositionOnMap return random positions relative to the map. The height lookup interpolates a top and a bottom value, and the bottom one is held in a local misspelled bottomHeigth. The logic is fine; only the spelling is wrong. I'm correcting these to GetRandomPositionOffMap, GetRandomPositionOnMap and bottomHeight. I'm renaming outright rather than adding correctly named wrappers beside the old ones. Duplicate entry points would keep the typo alive, and this is a game rather than a library with outside consumers.

A rename of a public member is only safe if every call site moves with it. The game class spawns penguins through GetRamdomPositionOffMap, so that call must change. I still need to look for any other caller of either position method and update it too. The same sweep covers RunMultiplyer, the Bouning collision methods on the model object, and the game-class fields such as _dificultyPosition. Some names, like the Dificulty property on the score object, are probably left for later. A compile is the main check, since any missed reference fails to build. A test could also confirm that GetRandomPositionOnMap still returns X and Z within the heightmap bounds with Y equal to 0.